The spring-position routine in the Spring3 simulation splits the coil into two regions in each time phase, and the index that marks the boundary between them is stored in a local named `t1_2`. The name says nothing about what the value is, and it reads like a time value rather than a node index. That makes the four phase branches harder to follow and easy to misread when checking the formulas. Please give this boundary index a name that says what it is, consistently in every branch, with no change to the computed positions.

The routine fills `xs` with node positions for the current time `t`. It first checks whether `t <= tc`, then `t <= tc * 2`, then the branch for `t` between 2tc and 3tc, and finally `t <= 4 * tc`. Each branch computes an integer by dividing a time-like quantity by `dx`: `t`, `2 * tc - t`, `t - 2 * tc`, or `4 * tc - t`. Nodes from 1 up to that integer use one formula, and nodes from the next index up to `nDiv` use another. So the integer is the index of the front that separates the disturbed part of the spring from the part still moving uniformly. The name `t1_2` hides that. It looks like a time or a phase label, and a reader comparing branches can easily think it means something different in each.

I'm calling it `iFront`. The `i` matches the loop variable it bounds, and "front" describes the boundary it marks. I considered pulling the split into a helper that takes the bound and the two formulas. That would change the structure, and the per-branch formulas differ enough that the code would get harder to read, not easier. I'm also leaving the mixed float casts and the magic numbers like 0.245 and 40 alone. Touching them would risk changing the numbers, and this should stay a pure rename.

Each branch declares its own local in a separate block, so renaming all four copies the same way causes no clash. The expression assigned to each one, the `(int)` truncation, the `<=` bounds, the `+ 1` start of the second loop, and the `nDiv` limit all stay exactly as they are. Behaviour at the edges is therefore unchanged. Those edges are a front index of 0 at the start or end of a phase, and the case where the truncated index is at or beyond `nDiv`, which leaves the second loop empty. I'll check that no other code in the file refers to `t1_2`; being a block local, it shouldn't.

A test should record `xs` for a set of `t` values covering every phase, including the boundaries `tc`, `2 * tc` and `4 * tc`. It should then confirm the arrays are bit-identical before and after the rename, which guards against any slip in the loop bounds.